Changing a group's gain moves every member by the same step. Nothing stops that step from pushing a member below -100 dB or above 0 dB, which is the range each member's gain box allows. The step should stop at whichever member hits a limit first, so that all members stay in range and keep their relative offsets.

Today the group step is the GainUpDown value minus myGroup.Gain, and SetRelativeGain adds that step to every member. With members at -20 and the group moved by -80, a member would be asked for -100, which is fine. A larger step would push it past the floor of its own gain box. A member near 0 could likewise be pushed over the top. The code already tracks myCurrentLowestGain and myCurrentHighestGain, so I clamp myDiff below at -100 minus the lowest gain and above at 0 minus the highest. I clamp the step, not each member separately, because clamping members one by one would squeeze them together and lose their relative offsets.

I still need to check that those two fields are up to date when this runs, and that the group's own Gain then moves by the clamped step, not by the box value. A test should set the members to -20, move the group to -6 and expect -26 on each member. It should then ask for -100 and expect the member at -100 while the group shows -80.